Comparing two size items should treat them as equal when they have the same enabled state and their size, dimensions and factors differ only by a small tolerance, even if their Ids differ. Today this tolerance-aware comparison is missing for size items, though other measurement objects are getting one. Size parsing should also use the shared number-parsing helper those objects now use.

The single-argument Equals in obj_SizeItem already returns Me.Equals(obj, 0.001), so it expects a two-argument form that takes a tolerance. I am giving this class a proper overload that does the comparison itself. It uses TryCast and returns False for Nothing or a foreign type. It compares _Enabled exactly and checks _Size with lib_Math.IsOnTolerance, requiring eToleranceResult.OnTolerance. For _Dimensions and _Factors it calls their own tolerance-aware Equals. This matches how obj_LastDimensions, obj_Sample and the other objects are being written, and it lets one tolerance flow down through the nested objects. The Id is left out on purpose, because two items with the same values count as equal. I note that in the doc comment.

This leans on the type of _Factors having an Equals(obj, tolerance) overload, which still needs a look. If _Dimensions were Nothing the call would probably throw. In the XML reader, DoubleTryParse now comes from lib_Math instead of lib_Convert, and every caller needs the same move. Tests should cover items that differ only by Id (equal), a size difference just inside and just outside the tolerance, and a different Enabled value (not equal).